The casting grid tests lock in how positions below or left of an area's origin are handled: negative offsets truncating toward zero in the cell list, and a rod position far to the left mapping to group 0. That out-of-range behaviour is incidental rather than a promised contract. The suite should cover only the intended in-range behaviour, so such cases stop constraining future changes.

Today one test measures an area at (7, 9) with size (4, 1) from origin (10, 0, 10) with a 2×2 cell size. It expects GetMapIndexList to give "-2,0 -1,0 0,0", which fixes truncation toward zero for negative offsets. Another test checks that GetFishingRodGridGroupIndex(-6.5f, 5) returns 0 alongside the in-range check at 0.5f. Both describe what the code happens to do with inputs before the origin, not something callers depend on. Leaving them in would make any cleaner handling of negative coordinates, such as flooring or clamping, look like a regression.

I will delete the whole negative-offset test and only the -6.5f assertion. The 0.5f → group 2 check and the band-height checks through GetWorldPosition stay, so the in-range mapping is still pinned. I will not rewrite the cases to expect some other rounding, because that would just fix a different arbitrary choice in place. This fits the wider trimming of over-specific assertions in other suites, whose own changes still need a look.